The private field in DeckbuilderSystem that tracks the previous state of the moveAllCardsFromDiscardToDraw toggle is called oldmoveAllCardsFromDiscardToDraw. This breaks the camelCase used by its sibling fields such as oldShuffle and oldDrawCard. It should be renamed to match, so the class reads consistently and is easier to maintain. Behaviour must not change.

DeckbuilderSystem uses a pattern of public bool toggles, each paired with a private "old" copy. In Update, when a toggle differs from its stored copy, the matching action runs and the copy is synced. The shuffle and draw pairs follow this as oldShuffle and oldDrawCard. The discard-to-draw pair is named oldmoveAllCardsFromDiscardToDraw, with a lowercase "m" after "old", so it stands out from the others. I am renaming it to oldMoveAllCardsFromDiscardToDraw. There are three places to update: the declaration, the comparison in Update, and the assignment after MoveAllCardsFromDiscardToDraw() is called.

The field is private and not serialized, so renaming it should not affect saved Inspector data. I still need to search the project to confirm nothing else refers to the old name. The public field moveAllCardsFromDiscardToDraw keeps its name, so scene values are untouched. The toggle logic stays as it is: flipping the bool in either direction still triggers exactly one move. A quick check that one toggle still moves all cards from the discard pile to the draw pile once is enough. In the same spirit, I'm also fixing the misspelled local variable "taget" in SacrificeTarget.